The time bar in the coin counter can grow wider than its intended full length. When elapsed time runs past the maximum for the 180, 135 or 90 modes, the bar stretches beyond its designed full width. It should stop at that full width for each mode.

In CoinCountCtrl, the bar width for each maxtime mode is computed as t divided by maxtime, times a per-mode full width: 120 for 180, 82 for 135, 38 for 90. The clamp that follows, though, compares point.x against maxtime itself (180, 135, 90) and clamps to that value. Those numbers are the time limits, not pixel widths, so the clamp never engages at the bar's real full width. The bar keeps growing past 120, 82 or 38 until it reaches the much larger time value. The fix is to clamp each mode to its own full width, so the cap matches the scale factor used just above it.

I'm keeping the three separate blocks and their literals rather than restructuring. That keeps the fix small. A test should set t above maxtime for each mode and confirm the bar's x stops at the full width while the height stays 23. It should also check that t equal to maxtime gives exactly the full width.